The VR scroll-rect handler in the Main_UI namespace is hard to read because its local variables have vague or misleading names. The grab-drag movement uses `_lastVector3`, which sounds like a stored field rather than the per-frame movement of the laser. The grab-down and stick-axis handlers both use `vector3` for the laser's position relative to the scroll area. The stick input is called `laxis`. I want these renamed so each name says what the value means. Behaviour must stay exactly the same: this is a readability cleanup only, touching nothing outside this file.

Right now the grab branch of the update logic computes how far the laser point has moved in the ScrollRect's local space since the last frame. It does this by subtracting `oldLastPoint` from `ScrollRect.transform.InverseTransformPoint(mStaticThings.I.LaserPoint.position)`. It returns early if the z component is greater than 10. Otherwise it adds x and/or y of that value to `ScrollRect.content.localPosition`, depending on whether the rect is horizontal, vertical, or both. Then it stores the current local point back into `oldLastPoint`. That value is a per-frame delta, but it is named `_lastVector3`. The leading underscore and the word "last" make it read like a cached field from a previous frame, which is the opposite of what it holds.

In `VR_Right_GrabDown` and `VR_RightStickAxis`, a variable named `vector3` holds the laser point in local space minus `offset`. It is then compared against half of the RectTransform's width and height to decide whether the pointer is over the scroll area. The name only repeats the type. `laxis` in the stick handler is the `Vector2` cast from `rMessage.Data`, and the leading "l" is unclear. It may mean "left", but this is the right-stick handler, so that reading would be actively wrong.

My plan is a pure rename. `_lastVector3` becomes `delta`, both `vector3` locals become `localPoint`, and `laxis` becomes `axis`. All of these are locals scoped to a single method. So the rename cannot collide with fields or leak outside the method, and nothing elsewhere in the project can refer to them. I considered going further while I'm here: caching the `as RectTransform` cast, or pulling the repeated bounds check out into a shared helper, since it appears twice with identical logic. I'm deliberately not doing that. The request is readability without behaviour risk, and a helper would be a structural change that deserves its own review. Renaming keeps the change trivially verifiable.

The edge cases to watch are purely mechanical. Every use of each old name must be replaced within its method. In the grab branch that means the z check and the three `localPosition` assignments, covering both axes where both are used. In the bounds checks it means both the x and the y comparisons, in both handlers. In the stick handler `axis.x` feeds `horizontalScrollbar.value` and `axis.y` feeds `verticalScrollbar.value`, each scaled by 0.001f. That mapping must not get swapped. The name `delta` must not shadow anything already named `delta` in that method. I also need to confirm that `localPoint` and `axis` don't clash with any other locals or parameters in their methods.

Nothing else needs to change. `oldLastPoint`, `offset`, `isGrab` and the message handler signatures keep their names, since they are fields or part of wiring that other code may depend on. The arithmetic, the thresholds and the order of operations all stay as they are.

For verification there is little to unit-test, because nothing observable changes. The meaningful check is that the project compiles. Beyond that, grabbing and dragging in a horizontal-only, vertical-only and two-axis scroll view should move the content exactly as before. The right stick should still nudge the scrollbars only while the laser is inside the rect bounds. If a test harness exists for this component, it should pin the content offset after a simulated laser move, and the scrollbar value after a stick input. Both should give the same values before and after the rename.